The wrong-way detector keeps its state in two fields, newFlag and oldFlag, whose names say nothing about checkpoints, so the trigger logic is hard to follow. Give them names that say they hold the most recent and the prior checkpoint numbers, with no change in behaviour.

In WrongWayScript, the trigger handler ignores everything except colliders tagged "CheckPoint", and it also skips the "LevelBonus" level. It parses the number out of the collider name by stripping "CheckPoint". When that number differs from newFlag, it moves newFlag into oldFlag and stores the parsed number in newFlag. If the new number is lower than the old one and is not zero, it starts the BeginFade coroutine. The word "flag" suggests a boolean or a marker, not a checkpoint index, so readers have to work out what these fields mean. Renaming them to lastCheckPoint and previousCheckPoint makes both the comparison and the zero exception read naturally.

This is a pure rename. The comparisons, the parse, the zero check and the coroutine call all stay exactly as they are. Both fields are private, so probably nothing outside this class refers to them, though the other uses further down the file still need a look. A test should confirm that passing checkpoints in descending order still triggers the fade, and that returning to checkpoint 0 still does not.